The shared schema names and the string id manager are being reorganised. Element and attribute names now live in a namespace instead of a static class. The id manager now offers a decimal format and a hexadecimal format, and the hexadecimal format compares ids without regard to case. The numbering part comparer still refers to the old layout, so it no longer builds. It must follow the new layout and keep giving merged abstract numbering definitions, nsids, picture bullets and numbering instances fresh ids that do not collide.

The comparer pulls in the schema names with `using static XNames;`, placed after the file-scoped namespace declaration. It also builds four `StringIdManager` instances with an empty prefix. Three use `StringIdFormat.Integer`: the right document's abstractNumIds, the picture bullet ids and the numbering ids. One uses `StringIdFormat.HexString` for the nsid values. Now that XNames is a namespace, a `using static` on it is invalid. The enum members it names have also been renamed, so the file fails on both counts. I'll replace the directive with a plain `using Lornetec.Docx.Schema.XNames;`, fully qualified so it does not depend on where the directive sits. That matches what the other compare files are switching to. An alias would also work, but it is out of step with the rest of the project.

For the id managers, the mapping is direct. Decimal ids use `Standard` and nsids use `Hexadecimal`. In the reworked manager, hexadecimal ids are written as eight upper-case digits and kept in a case-insensitive set. An nsid like "0000001a" taken from the right document therefore blocks a generated "0000001A". This is stricter than a purely ordinal check, which is what I want for w:nsid. Decimal ids stay ordinal.

A test should merge numbering where the right document already holds abstractNumIds and nsids. It should assert that new ids skip the registered ones, and that a lower-case registered nsid is not reissued in upper case. The `StringIdManager` call sites elsewhere probably need the same rename, so I still need to check them.